The baton can't reach the top staff lane with normal up-presses: it stops one lane short. With buffered input turned on, lane changes are often ignored because key presses get missed. The debug "A" warp also drops the baton's height and depth. Moving up should reach the top lane, buffered presses should register every time, and the warp should keep the current y and z.

The up-move, which is probably in the unbuffered path since it tracks buttonPressedTime, only increments currentStaffYIndex while it is below 10, a hardcoded limit. If staffPositionsY has more entries, the last lane can't be reached. The test expects going from 10 to 11 with an UpArrow held for 0.4 seconds. So I'll bound it by staffPositionsY.Length - 1, which keeps the index in range of the array no matter how many lanes there are. The same hardcoded bounds may exist elsewhere, and the down-side and buffered paths still need a look.

BufferedInput runs from FixedUpdate. A key-down is true for one rendered frame only, so a fixed step can skip it or run twice on it. Space is already read in Update for this reason. I'll move the buffered call into Update, just before the Space check, and leave UnbufferedInput in FixedUpdate behind bufferedInput == false. I'll also update the FixedUpdate summary to match. Moving both paths would also work, but the unbuffered one depends on hold time and appears to be fine at the fixed step. The A warp builds a Vector3 from x and position.z, which puts z into y and zeroes z, so I'll pass y and z explicitly. The tests should check that an up-press reaches the top index from 10, and that buffered presses at the top don't go past it.